In the master data editor, adding new entries is unreliable under Mono. New items rely on the grid's own empty last row, and once a typed row has been committed, that row stops working. "Add new" should always give a fresh, editable row, and "Änderungen speichern" should store it.

Several master data kinds also open with no data: species groups, place types (Ortstypen), literature/sources and origin (Herkunft). They should load and be editable like the other kinds already handled.

Saving changed or new rows should store each column's value reliably.

Right now the constructor sets Grid.AllowUserToAddRows to True. AddNew only moves the current cell into the grid's last row, which is the placeholder row, and calls BeginEdit. Under Mono, this placeholder row fails once a typed row has been committed, so a second new item cannot be entered that way. Because AddNew depends on that row, the whole add path goes with it. AddNew also returns early when the grid has no rows, which happens to be false only because the placeholder exists.

I want to stop depending on the placeholder. I'll set AllowUserToAddRows to False and leave a short comment explaining why. AddNew will create a row with ShownTable.NewRow, add it to ShownTable.Rows, and then find the grid row whose DataBoundItem is a DataRowView wrapping that new row. It will make the cell at column Math.Min(1, Columns.Count - 1) current and call BeginEdit(True). That column choice is the same one used now. I'm searching by bound item instead of taking the last index because the filter bar can hide the new row or sort it elsewhere. If no grid row matches, I just return. The row still sits in the table as Added, so it probably still gets saved, which is worth checking. The guard becomes ShownTable Is Nothing OrElse Not CanEditData. An empty table is no longer a reason to refuse adding.

In the Select that maps eMasterData to Info, the SpeciesGroups, Ortstypen, Literature/Sources and Herkunft kinds currently fall into Case Else and get Nothing. I'll add them pointing at tblArtengruppen (key ID_Gruppe), tblOrtstypen (ID_Ortstyp), tblQuellen (GUID_Quelle) and tblHerkunft (GUID_Herkunft). Each gets its column list, and Herkunft gets GUID_Herkunft as the last argument. The existing save code decides between a GUID key and MAX+1 through isGuid, so the integer keys and the GUID keys should both go through the path that already exists.

In the save loop, the value list is built as r(c), where c comes from dt.Columns. If dt is not the same table instance as r.Table (for example, a copy of the changes), indexing a row with a DataColumn from another table throws. I'll look values up by c.ColumnName instead. That works whichever table the column object belongs to, and it gives the same result when they are the same table.

Tests should pin down the following. First, calling AddNew twice in a row yields two editable rows. Second, after saving, both rows are inserted with fresh keys: a GUID for GUID-keyed tables and MAX+1 for integer ones. Third, each newly mapped kind opens with its table's rows. Fourth, with a filter active that hides the new row, AddNew does not throw.